When a firmware upgrade file fails its checksum check, the file-selection screen shows the error but still keeps the file's path in the box. The upgrade can then be started with a file already known to be bad. The reader used to check the file also stays open. A file that fails verification should leave no path behind, and the file should be released once it has been read.

Today, picking a .hex file reads it with a StreamReader and splits off the 16-character checksum. The code then compares md5 against Encrypt16 of the body. A .bin file goes through a FileStream and BinaryReader, and its first 16 bytes are compared as text with the hash of the rest. On a mismatch, both branches show "文件数据校验错误." and return. tb_filePath.Text is left holding the bad path, so start probably still has something to send. Neither reader is ever closed, so the file handle lingers until collection. That can get in the way if the user fixes the file and picks it again. My fix is to close each reader right after the read and to clear tb_filePath.Text before showing the message in both mismatch branches.

I considered disabling the start button instead. Clearing the path is simpler, and it matches what start presumably checks, though I still need to look at how start treats an empty path. tb_check stays empty and updateFileType stays as it was, and I'll update the comment to say so. A using block would be tidier, but an explicit Close right after ReadToEnd or ReadBytes keeps the edit small. Exceptions during the read still leak the handle, which I accept for now.

A test should load a file whose checksum doesn't match, for both .hex and .bin. It should confirm that the path box is empty afterward and that the file can be opened for writing right after.